The window tests reach into the main form and call its private handlers by name through reflection: the delete, clear, recalculate, export, clean, help and exit jobs. A test can therefore pass even when a button is no longer wired to its job, and it breaks whenever a handler is renamed. The tests should instead press the same buttons a user presses, opening each panel with its own button first. Windows a test creates also stay alive after it finishes, and cleaning them up later fails under Mono. Each test should close its own windows when it ends.

Right now most of the jobs in JobTests, and some in RuleTests, are started with `Run(f, "SomeHandler", ...)`. That finds a private method on MainForm by its string name and invokes it, sometimes passing `Nothing, EventArgs.Empty` to make it look like an event. The assertions that follow are sound. What the calls skip is the path a user takes: the Click event of `cmdRemoveSelected`, `cmdRemoveAll`, `cmdRefreshAmount`, `cmdRefreshReport`, `cmdHelp`, `cmdExit` and the rest. A handler that is unhooked, or hooked to the wrong button, goes unnoticed. And the method names, such as "OnExportClick2" or "OnRefreshClicked", are unclear strings that only match by luck once anything is renamed.

So I'll switch each of these calls to `PerformClick()` on the control a user would press. Some jobs sit behind a panel that has to be opened first. The report export needs `btnExportReport` and then `btnOpenReport`, and the cleaner needs `btnOpenCleaner` and then `btnClean`. For those I'll add a small Ui helper that clicks the opener and then the button, so the tests read the way the user moves through the screens. The statistics export becomes `btnExportStats` followed by `btnOpenStats`. The exit overlay now comes from `cmdExit`. `DefaultFirstField` stays a reflective call, because I don't expect a button for it; that still needs a check. Keeping reflection as a fallback for everything would be simpler, but it defeats the purpose.

Count also changes. It currently runs "RunScan" directly. It should click `btnStartCounting`, assert that `grpStatsPopup` is visible, and close the popup with `btnCloseStats1`. Closing matters because the popup probably sits over the other buttons, and the later clicks should happen on a clean window. The same change means the `grpStatsPopup.Visible` assertion in the totals test no longer holds once Count has closed the popup. That check now lives inside Count, so every counting test covers it.

The second problem is lifetime. NewForm shows a MainForm and never disposes it. Forms that tests open, such as HelpWindow, also outlive their test. They are then left to finalizers, and on Mono the tool strips fail when they are torn down from a finalizer. I'll have NewForm record each form in a list. A DisposeForms routine will dispose that list together with everything in `Application.OpenForms`, so windows the app opened itself are included, and then clear the list. I'll take a snapshot with ToArray first, because disposing changes OpenForms while I go through it. xUnit creates a fresh class instance per test and calls Dispose afterwards, so JobTests and RuleTests both implement IDisposable and call DisposeForms. That is the simplest place to hook cleanup per test. A form that has already been disposed, say after an exit test, should probably tolerate a second Dispose, but I'll confirm that.

Some edge cases remain. The notepad statistics path still catches Win32Exception, because this Mono cannot open a document by its type. That catch now wraps the `btnOpenStats` click. The message-box counting through Boxes has to keep working when the box comes from a real click. Code that checks the sender or the visibility of the panel a button sits on could behave differently from a direct call, which is why the opener clicks matter.

A test should show that each job still produces the same results it did under direct calls: list counts, word totals, amounts, report contents and panel visibility. It should also show that Count leaves the stats popup closed after seeing it open. If every existing assertion still passes with only button presses, the wiring itself is covered.